When a level ends (the timer runs out, the player has no moves left, or the sudoku is solved), nothing records that the game is over, so other logic cannot tell the level has ended and may keep reacting to input or updates. The level should be marked as finished on all three endings. It should become active again when the player accepts extra time or extra moves.

LevelManager has three points where a level ends. In the timer branch, time and ResourcesManager.instance.ExtraTime are zeroed and the TimeOver panel is shown. OnPlayerWithoutMovements shows the MovementOver panel. OnSudokuSolved logs and runs the scoring and reward steps. None of them sets any state that says the round is over. I will use a gameOver boolean for this. Other code probably needs to check it, such as the timer loop, cell input and hint or power-up handlers, and each of those call sites still needs a look.

I will set gameOver to true at each ending, before the panel is shown or the rewards run, so nothing slips in between. A single flag is simpler than checking which panel is open. Continuing play is the edge case. CheckBuyMoreTime and CheckBuyMoreMovements let the player resume, so both must reset the flag to false. I will reset it at the top of each, even though isVideoReady is fixed to true. A test should check that each of the three endings sets the flag, and that both continue paths clear it and let play go on.